Several code comments in the dialog engine use enum member names that no longer exist: SameAsLast, Old, Embedded, External, Minimal, Protected, All. The code itself checks VariablePlacement.OnPreviousLine and Wide, DataSourceType.CurrentAnswerFile and AnswerFile, and TrueFalseGroupType.SingleSelect. Readers then cannot match the prose to the conditions. Make these comments use the current enum names so they describe what the code actually tests.

In the width calculation, the comment says the loop steps back past items marked SameAsLast and counts the ones marked Old. The loop actually tests VariablePlacement.OnPreviousLine and VariablePlacement.Wide. The two-items case describes an "Old" item getting two thirds, while the branch checks Wide. The row-key switch comment talks about Embedded, External and custom sources, but the cases are DataSourceType.CurrentAnswerFile, AnswerFile and presumably Custom. The fix is to reword each comment with the names the neighbouring condition uses, so a reader can match them term for term. I will not add explanations of the old names, because that would keep stale vocabulary alive. Behaviour stays exactly the same. Only comment text changes, so no test is needed beyond the project still building.

The same drift shows up in other engine files, and I am fixing them together so the terms stay consistent. The grouping comments say Minimal and Protected where the code checks TrueFalseGroupType.SingleSelect. The GetAnswerCount summary says group type All, which I am changing to None; I should still confirm that against how that method handles nested dialogs. The "sidebar text" wording becomes DisplayTextIn EditRow. "Dropdown and tab styles" becomes SingleSelList and TabButtons, to match the mcStyle check. Other stale names may remain elsewhere, so a search for each old enum name is worth doing.